The two boss behaviour-tree tests in EnemyTests each build their own fresh level by hand. Each one resets the engine loop, clears the level root, cleans up the messenger, creates the game root, and then makes a "Boss" object whose named child parts start hidden. That setup is copied almost line for line between the two tests, so every change to how a boss fixture is built has to be made twice, and the tests are harder to read. I want the shared setup kept in one place, with each test stating only what makes it different.

Right now BossTreeActsOnHpScopeAndOnItsDeath and BossTreeLoadsTheRecordATopLevelSingleFollowsOnTo open with the same prelude: EngineLoop.Reset, LevelRoot.Clear, Messenger.Cleanup, and a new GameObject named CGameRoot.cRootName with CGameRoot added. Then each creates a "Boss" object and child parts, "Rage"/"Wreck" in one and "Rage"/"Shield" in the other, parents them under the boss and deactivates them. Only the part names differ. The first test also adds a PointsSystem on a "GameManager" object and a TankBase on the boss, and both then attach a BTComponent with a test-specific objId (9002 and 9003).

I'll pull the common part into a private static helper that takes the part names as params strings and returns the boss. Passing names fits better than passing prebuilt objects, because the test no longer needs to create the children itself. Tests that need a reference to a part can fetch it with boss.transform.Find. The helper should stop short of adding the BTComponent. The tree id differs per test, and adding the tree may wire things up before the tank attributes are set, so each test keeps attaching its own tree after its extra components. In the first test, the PointsSystem is currently created after the root and before the boss. It will now come after the boss, but still before the tree is added and before EngineLoop.Run, so it should still be picked up the same way. That is probably fine, but it is worth confirming the test still passes.

Nothing else changes. The assertions stay the same: after two ticks, Rage and Shield are active in the second test, and the first test keeps its HP-scope and death checks on rage and wreck. Since those references now come from Find, the names passed to the helper must match exactly, or Find returns null and the test fails loudly, which is acceptable.